The combo-item splitting code in the calculation engine uses names that hide what the values hold. The transposed child fragments are called `partTemp`, and the loop variable over them is `orderItem1`, which reads like a second copy of the parent `orderItem`. A nearby comment still refers to `partTemp`. Readers have to work out from context that row i holds the child fragments belonging to split i. I want these names to say what they are, with behaviour left exactly as it is, so the re-parenting logic reads correctly at a glance.

The split routine takes each child's split result, puts its UpdatedItems first and its AddedItems after them, and transposes the lists. Row i then holds the child fragments for split position i. Later, inside the per-split loop, if that transposed collection has any rows, every fragment in row i gets its ParentOrderItemId set to the current orderItem's OrderItemId. The logic is sound, but `partTemp` says nothing about this, and `orderItem1` invites mixing it up with `orderItem` inside a block that uses both. I'll call the collection `childFragmentsBySplit` and the loop variable `childFragment`, so the assignment reads as re-parenting a child to its split's parent.

This is a pure rename. The Transpose call, the Any() guard and the indexing by i stay untouched. The comment in TransposeImpl says that with no combo children DefaultIfEmpty(0) yields zero rows and the collection is empty. I'll update it to the new name so it doesn't point at a variable that no longer exists. The guard on Any() still matters for that empty case, so I leave it in place. I'm not restructuring Transpose or adding a helper, because the aim is readability with no behaviour change.

Similar vague locals nearby get the same treatment: `adjustmentRecludedType` becomes `adjustmentType`, and `ret` becomes `splitResult`. No new tests are needed. The existing split tests should pass unchanged, especially the ones that check child fragments are re-parented to the item at the same split position, and the case with no combo children.